Two counts in the question bank come out wrong. Asking how many questions a chapter has under a set of filter criteria returns the total over every chapter, so a chapter's count does not match its own questions. In the ACS code tree, a parent area's question total can count the same question more than once. Its checked state can also show as indeterminate even though every selected leaf beneath it is checked. Both show up when codes nest at different depths, or when a code is listed before its parent. Chapter and ACS figures should reflect what is actually selected.

`Question.CountForChapter` with non-null criteria returns `Filter(criteries).Length`. That ignores `chapterId` entirely, so the result is the number of matching questions across all chapters. I'll filter with the session's `TestId` and count only questions whose `ChapterId` equals the requested chapter. The existing chapter test gets an assertion that chapter 2 with a `NullCriteria` yields 3, which pins the per-chapter restriction.

In the ACS code model there are two problems. First, the roll-up of question counts walks `keyedCodes` and adds the flattened children's totals from `questionCountCache`. It writes back into that same cache as it goes. If a child is processed before its parent, the child's cached value already includes its own descendants. Summing over the flattened subtree then counts those descendants twice. I'll snapshot the per-code counts into a separate dictionary before the loop and sum from the snapshot, so each question is counted once whatever the order. Second, a parent's state is decided from its direct children's cached states. An intermediate child may not have been resolved yet, and it is not itself selected, so the parent ends up Indeterminate. Judging the parent by all leaf descendants (codes with no children) avoids depending on processing order, and it matches what the user actually ticks.

The test adds a PA.II area with an intermediate PA.II.A, a direct leaf PA.II.K1, and a deeper leaf PA.II.A.K1. The intermediate gets a lower ID than its parent, which probably puts it first in iteration. Each leaf gets one question, and the selection includes both leaves. The area should then report exactly 2 questions and Checked. The grading behaviour after stepping back in learning mode is covered separately.